When the order links are up, the quote order entry form validates the entered security against a different scrip object than the one used offline. Connected and offline orders should be checked against the same shared scrip master so that security validation behaves consistently.

Today, when either gDL1Connected or gDL2Connected is set, the form calls objScript.ValidateScript with the security code, market type, expiry, strike, put/call, Me.m_Security and the order type string. If that returns False, it sets p_Msg to C_MSG_INCORRECT_SECURITY and returns False. Offline, the comment says objOfflineScript does the check. That member is becoming a read-only property of type UtilityScript that returns gobjUtilityScript. Once it does, the offline path already reads the shared utility script, and only the connected branch still goes through objScript, which is probably a loosely typed holder.

I'll call gobjUtilityScript.ValidateScript directly in the connected branch, with the same arguments and the same failure message. I won't route it through objOfflineScript, because that name implies the offline case. The comment above the check still names objScript and will need a look. Anything else that assigns or reads objScript should be checked too. A test should cover both connection states: a valid security passes, and an invalid one returns False with C_MSG_INCORRECT_SECURITY.